Admin activity entries are logged with an inconsistent set of action types. Some code paths pass Add, some Create, some AddItem, and the same split exists for edits and deletes. That makes the audit history hard to filter or read. Every service should record adds, modifications and deletions with one consistent set of past-tense activity types.

In the access privilege group service, assigning a reader with a user time zone logs ActivityType.AddItem. Reassigning an existing reader to a different schedule logs ActivityType.ModifyItem, with the old and new time zone names passed along. Other services describe the same kind of action differently. Holidays use Add and Modify, the Schlage gateway and tag controllers use Add and Edit, and user holiday groups use Create, Edit and Delete. As a result, one kind of change shows up under several labels. I am collapsing all of these into Added, Modified and Deleted. This file's two calls become Added and Modified, and the arguments stay the same.

The only alternative I see is to keep the old members as aliases, and that would let the spread creep back in, so I am not doing it. The real work is outside this file. I need to find every caller of Create and SaveLinked across the services, and I need to check how already-stored activity rows and any consumers that display or filter by type map the old values. A test should check that the reader assignment and reassignment paths each log the new activity type.